The part catalog applet code has redundant casts, extra parentheses and needless temporary variables, which make it noisy to read and trigger analyzer warnings. In the page-navigation helpers, the values read from the stored page list are cast to string although they already are strings. Tidy these spots without changing any behaviour.

The page-navigation helpers in this file read a StringCollection from state under m_PAGE_LIST and index it with the stored m_PAGE_INDEX: iIndex - 2, iIndex - 1 and iIndex. Each result is wrapped in a (String) cast. StringCollection's indexer already returns string, so the cast does nothing except add noise and draw a redundant-cast warning. I will drop the cast and keep everything else as it is: the null and Count guards, the index arithmetic, and the IndexOf("?") / Substring trimming of the query string. No lookup's bounds change, so any out-of-range index still behaves exactly as it does now.

The same kind of cleanup goes into the sibling applet files, and they should stay consistent with this one. That means removing the @ on reader, stray parentheses and (object) casts, and an unnecessary cast on the generic GetById result. It also means dropping dead initializations such as new ArrayList() before an out parameter or a state read, and folding a bool temporary into its if. None of this should change behaviour. A check only needs to confirm the project builds cleanly and that the previous, current and next page URLs, with and without a query string, come back the same as before.